Drawing the report pages to bitmaps fails on a machine that has no printer installed. The page settings come from the default printer, and when there is none the call throws and no pages are produced. Rendering pages for preview or export should still work without a printer. In that case it should use a standard Letter page with one-inch margins.

DrawPages reads this.DefaultPageSettings and builds both the margin rectangle and each page bitmap from its PaperSize and Margins. Without an installed printer, reading those page settings throws InvalidPrinterException, so nothing gets drawn. Rendering to bitmaps does not need a real printer, only a page size. The fix is to start with a fallback: a PaperSize named "Letter" at 850 by 1100 hundredths of an inch, and Margins of 100 on every side. Then I try to overwrite both from DefaultPageSettings inside a try block and catch only InvalidPrinterException. I keep the catch narrow on purpose, because any other failure should still surface. If PaperSize succeeds but Margins throws, the paper is the printer's and the margins fall back. That mix is acceptable.

The rest of the method then reads from the local paper and pageMargins instead of settings. That covers the margin rectangle and the bitmap dimensions, which keep the 0.72 scaling to 72 dpi. The doc comment should mention the Letter fallback. A test should run DrawPages with no valid printer and check that it returns pages of 612 by 792 pixels. With a printer present, the output should still match that printer's paper size.